The particle system's reset method is spelled with a lowercase "p" (FreeAllparticles), which breaks PascalCase naming and makes it easy to mistype or miss in searches and IntelliSense. It should be renamed to FreeAllParticles so the method reads like the rest of the public API.

The particle system class in MultiTerrain.Particles exposes a public method that resets its state. It zeroes _firstActive, _firstNew and _firstFree and sets _currentTime to 0. The name FreeAllparticles is simply a casing slip. Renaming the method itself is trivial. The real work is the call sites. In this file, the cleanup routine that releases remaining projectiles then frees the bazooka smoke, explosion smoke, orange smoke, explosion and plasma smoke systems, and all five calls need the new name. I'm renaming outright rather than keeping an obsolete alias, since this is internal game code and no outside callers probably depend on the old spelling.

The body stays exactly as it is, so there is no behavioral edge case. C# is case-sensitive, so any caller I miss is a compile error, not a silent bug. I still need to search the project for other uses of the old name beyond this file. There is nothing to pin down with a test beyond a clean build. An existing check that the particle systems are empty after cleanup would keep passing unchanged.